When the native side sends a Back surface colour update to a control that has no parent, for example while a template is applied before the control is parented, the control throws. An unparented control should simply take the colour, and this should hold across all the Welnetor controls.

Today, when nElement is SurfaceColorElems.Back, the code calls Module.colorref(Parent.BackColor) to get the parent's back colour in packed form. The point is to skip a Back colour that equals the parent's, so the control keeps inheriting instead of pinning a copy. That read assumes Parent is non-null, so an unparented control fails right there. With no parent there is nothing to inherit, so the colour should always be taken. Here a packed value, nParentBackColor, is computed first and compared later, so I fall back to -1 when Parent is null. Since -1 matches no colour, the later comparison stays unchanged and the colour is applied.

The other controls compare inline, so there I add a Parent == null short-circuit instead. WelnetorCheckBox also compares against ToArgb, which isn't the colorref form, so it should use Module.colorref too. Tests should cover an unparented control getting a Back update: no exception, and both the surface colour and BackColor are set. A parented control whose colour matches its parent should stay unchanged.